The test harness helper that counts coroutines held by the engine for a given owner looks up the Coroutine type's private "owner" field by reflection once for every held coroutine. That lookup should happen once per count, so the helper stays cheap when many coroutines are running.

The helper fetches Engine's static "coroutines" field by reflection, casts it to IEnumerable<Coroutine>, and counts the entries whose "owner" field is reference-equal to the given owner. The Count lambda calls typeof(Coroutine).GetField("owner", flags) inside itself, so the same FieldInfo is resolved again for every element. The lookup never changes between elements, so that repeated work is wasted. I'll resolve the field once, before counting, into a local ownerField, and have the lambda only call GetValue on it. Caching it in a static field would also work, but a local is simpler and keeps the helper self-contained.

Behaviour stays the same: the binding flags, the ReferenceEquals comparison and the returned count are unchanged. One small point is that if the field is ever missing, the null still fails only when some coroutine is held. Existing tests that count coroutines per owner should still pass as they are, so no new test is needed.